The agenda wizard needs a test showing that a meeting's legislative files can be added to an agenda, appear with their number and title, reopen with it, and get numbered in agenda order. The shared test helper that stores a legislative file cannot set up that case. Every file it makes gets a new type of its own and no status. Two files that share a type, and that are submitted so the wizard lists them, cannot be created. The helper needs to allow both while keeping its current default behaviour for existing callers.

AddFile in LegislativeFileTests builds a Resolution row through the data layer. It always sets LegiFileTypeID from NewLegiFileType(). It takes an optional meeting and category, where 0 means "make a new category", but nothing for status, so ResolutionStatusID is never assigned. The new agenda test needs two files on one meeting with the same type, so that Number Documents gives them consecutive numbers of that type (year-1, year-2). It also needs them Submitted so the wizard's resolution grid, filtered by the main window's status and meeting filters, lists them for double-clicking.

I'll add two more trailing optional parameters and follow the pattern the helper already uses. The first is iLegiFileTypeID As Short, where 0 falls back to NewLegiFileType(). The second is iStatus As M2Common.ResolutionStatus, which is assigned only when it is nonzero. With that guard, existing callers keep whatever default status the row or server gives. Because both go at the end, current positional callers need no change. This does assume that 0 is never a real type ID or a status someone would pass on purpose, which matches how the meeting and category arguments already treat 0. The agenda test pins it down: both files show as "I." and "II." items, survive save and reopen, and get consecutive numbers for the meeting's year.